The alignment code that pairs daily price records with implied-volatility bars and daily volatility values uses a loop counter called `flag` in all four branches. The name suggests a boolean marker, but the counter is really the current slot's index in the walk, and the comments describing the offset arithmetic repeat the misleading name. Anyone checking the zero-padding and tail-alignment logic has to work out what `flag` means first. I want the counter, and the comments that mention it, to say plainly that it is a position, with the aligned output staying exactly the same.

There are four loops, and each one lines up a series against `everyDayValList` by position from the end. When the price days outnumber or equal the IV bars (`>=`), the first `param` slots get a `ClosePrice` of 0 and the later slots read `newImpVolDataList[flag - param]`. When there are more IV bars than price days, the oldest extra bars are skipped by reading `newImpVolDataList[flag + param]`. The volatility series follows the same pattern. If there are more price days (`>`), it pads the front with zero `Value`s. Otherwise it calls `RemoveRange(0, param)` on `everyDayVolDataList` and pairs each remaining value with `everyDayValList.ElementAt(flag).DateTime`. In every case `flag` starts at 0, goes up once per iteration, and is used only as an index or in comparisons with `param`.

The problem is the name and nothing else. `flag` reads like an on/off switch, which makes comparisons such as `param > flag` look like they test some state, when they really ask whether the current slot is still inside the padding region. The comment "IV entry `flag - param`" carries the same confusion. I will rename the counter to `position` in all four loops and update the comment so the arithmetic reads as "slot position minus padding count."

The loops could also become `for` loops with an explicit index, and the padding branches could split into two simpler passes. I am deliberately not doing that here. Restructuring would change the control flow in code whose edge-case behaviour I want to keep exactly as it is, and a rename is the smallest step that fixes how the code reads. `param` has a similarly vague name, but it is used consistently as the count difference, so I am leaving it alone for now.

The boundaries have to stay exactly where they are. For IV, equal counts take the `>=` branch, where `param` is 0, so no slot is zeroed and the indices map one-to-one. For volatility, equal counts take the else branch, and `RemoveRange(0, 0)` removes nothing, as its comment says. Each `position` variable is declared inside its own branch, so the rename cannot cause shadowing or a collision with another `position`. I still need to check the surrounding method for any other local with that name.

No other code needs to change, because the counter is local to each loop. A test should fix the current output. With more price days than IV bars, the result should have exactly `param` leading zero prices and then the IV closes in order. With more IV bars, the result should hold only the newest IV closes. With equal counts, the mapping should be one-to-one. The same three cases apply to `VolDataList`, and in every case the dates should come from `everyDayValList`.